In the controller that reports per-site-group storage sizes, the local variable holding the value printed as "MB" is called totalBytes, even though it already holds megabytes. That misleads anyone reading or editing the code. The name should match the unit, with reported output unchanged.

For each site group, the code takes the directory size of the "sites" path and of the "combined" path from _store.GetDirectorySize. It divides each by 1024 twice and stores the result in a long named totalBytes. That value is then formatted with an "MB" suffix into output. The arithmetic and the label are consistent with each other, but the variable name says bytes. A later maintainer could easily divide again or drop the conversion and believe the name. The fix is to rename the local to totalMegabytes in both try blocks.

I could split this into a raw byte variable plus a converted one. That adds nothing here, so a plain rename is the smallest honest change. Each variable is scoped to its own try block, so the rename touches no other code, and the output keys, the values and the integer truncation stay exactly as they are. No new test is really needed beyond confirming that the reported strings are identical before and after.